The code-element builder can add a plain assignment or a return that carries a value, but nothing else. Property refactorings need to generate compound assignments (such as +=) and bare "return;" statements, like a setter's early-exit guard. Without these, each refactoring must hand-build the nodes.

Today BuildAssignment(leftSide, expression) turns both sides through GetExpression into an Assignment without choosing an operator, and AddAssignment attaches it to a parent through AddNode. On the return side, only AddReturn(parent, expression) exists, building through BuildReturn(expression). There is no way to ask for a specific AssignmentOperatorType, and no one-call way to attach a valueless Return. I will add overloads next to the existing ones instead of changing their signatures, so current callers stay untouched. The code is in the ArrayList style, so optional parameters are probably not an option.

The operator overload passes the operator straight to an Assignment constructor taking left side, operator and right side. I still need to confirm that this constructor exists. The bare AddReturn(parent) relies on a parameterless BuildReturn, which is probably already there. Tests should check that the chosen operator survives on the built Assignment, that string or element arguments still convert through GetExpression, and that AddReturn(parent) attaches a Return with no expression under the given parent.